The download handler in the test browser form, LauncherDialog_Download, uses local variable names that hide what they hold. The nsILocalFile that points at a temp file in the application data folder is called appDataDir. The source URI, target URI and display name are called lptsip, tmsspp and nsastud. Anyone reading or debugging the download path has to trace each one to learn what it is. The names should say what each value is, and the download should behave exactly as it does now.

In LauncherDialog_Download the handler builds an nsILocalFile from ApplicationData combined with "temp.tmp" and names it appDataDir, though it is a file and not a directory. After the SaveFileDialog returns, it creates three values. One is an nsIURI for e.Url, called lptsip. One is an nsIURI for the chosen file's absolute URI, called tmsspp. The last is an nsAString of the file name, called nsastud. It passes these to nsIDownloadManager.AddDownload, and then passes the two URIs to persist.SaveURI. The names are unclear and give no hint of what each value means. They are the only real problem here.

I'll rename them to tempFile, source, target and displayName. These match the roles the values play in AddDownload and SaveURI. I'll also fold the two-step `manager = null; manager = CreateInstance` into one initialised declaration, since the null assignment does nothing. I won't restructure anything else, such as pulling the download into a helper or changing the fileStream handling. Keeping this a rename keeps it easy to review. All of these are method locals, so no callers or other files need changes.

Nothing changes in behaviour. The arguments, their order, the 16418u persist flags, the cast of dl to nsIWebProgressListener, the cast of the target URI to nsISupports, the null check on dl, and the closing of fileStream all stay the same. The one risk is mixing up source and target when renaming, so I'll check that AddDownload still gets the e.Url URI first. I'll also check that SaveURI still gets the source URI as its first argument and the file URI as its persist target. A manual check that a download still lands at the chosen path is enough to confirm this.